Two hero bugs. With a high run speed, the hero's run can fail to stop on the clicked spot: it overshoots or never settles. And after the hero finishes talking, it does not end up idle, so the next click does not make it walk. Both should just work.

Ending a talk goes through SetAnimation(RETURN_TO_IDLE). TALK has no return clip, so the code calls AnimationDone() at once, while state is still TALK. Its default branch calls SetAnimation(IDLE). Control then falls back out of the switch, and the outer code sets state to RETURN_TO_IDLE, overwriting the IDLE just reached. The hero is left in RETURN_TO_IDLE and probably ignores walking.

I will make the TALK case set state and heroAnimationDoneCallback first, then call AnimationDone() and return, so nothing overwrites IDLE afterwards. The callback has to be stored because AnimationDone probably invokes it. The other states keep their clips and their completion path. The comments should say that TALK ends in IDLE, and the default branch no longer needs its TALK note.

For running, the arrival check probably uses a tolerance tied to the walk step. A run step more than twice that distance can jump past the target without ever landing inside the tolerance. The HeroController arrival logic needs a look so that any step size ends on the destination.

The tests should pin down two things:
- With runSpeed 1.3, a double click that runs the hero ends in IDLE within 0.3 of GetDestination().x.
- TALK followed by RETURN_TO_IDLE leaves the state at IDLE.